When the minigun shoots a crate tagged "Movable" that rests as a kinematic body, the hit should wake it up so physics takes over and the crate can be knocked around. This needs a test, so a shot movable prop cannot go back to staying frozen in place.

The minigun test already fires at the crosshair and checks health, field of view, the Sparks effect and that the MuzzleFlash is parented to the gun. Then it puts a Glass object two units along `minigun.sphere.forward`, on `Scenes.Targets`, and steps. I want the same setup for a movable prop. I'll put a crate at that spot with the "Movable" tag and the Targets layer, give it a kinematic Rigidbody, step 10 frames, and assert `isKinematic` is false. Checking the kinematic flag pins the state change directly. Checking position or velocity would depend on how large the force is.

The crate sits exactly where the glass goes next, so I destroy it before placing the glass. Otherwise it would block the ray. `Object.Destroy` may only take effect at the end of a frame. The following `Step(10)` probably covers that, but I should confirm the engine removes it before the glass is raycast. The hit handling in the gun code needs to make kinematic "Movable" bodies dynamic. I still need to check how it treats them today.